The async completion events on the VimApi licensing proxy do not work as they should. When I attach a handler to UpdateEntityCompleted, QueryLicenseUsageCompleted, CheckLicenseFeatureCompleted, DisableFeatureCompleted or the other completion events and start the matching async call, the handler is not reliably called. When it is not, the result, any error and the cancellation flag are lost without notice. I want every completion callback to notify whoever subscribed to the public event for that operation, with the same Results, Error, Cancelled and UserState as today. Async callers depend on this to get replies and errors at all.

Each OnXxxOperationCompleted method in this proxy follows one shape. It checks a delegate for null, casts the argument to InvokeCompletedEventArgs, and calls that delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The operations that return nothing, which are UpdateAssociatedLicenseData, ApplyAssociatedLicenseData and SetLicenseEdition, build a plain AsyncCompletedEventArgs instead. The trouble is the delegate being checked. It is a member with an unclear short name, jf through jr, and not the public event a caller subscribes to, such as UpdateEntityCompleted or QueryEntityLicenseDataCompleted.

I don't yet know how those short-named members relate to the events, and I need to look. If they are separate fields that nothing links to the events, then subscribing has no effect and every reply is dropped. That includes errors, which is the outcome the comments here warn about when the checked field is null. Even if they happen to be wired to the events somehow, the callbacks are still hard to read, because nobody can tell from the code which event a given completion raises.

The fix I want is to have each callback check and invoke the event itself. Inside the declaring class, a field-like event's name refers to its underlying delegate, so checking UpdateEntityCompleted for null and then calling it works directly. It keeps the generated shape, so the cast, the event-args types and the arguments all stay as they are. Only the delegate being read changes. I considered keeping the short fields and having each event's add and remove accessors forward to them. That would mean more code for every operation and would keep the unclear names alive, so I prefer pointing the callbacks at the events. One thing I still have to check is that each event is a field-like event declared in this class and not one with custom accessors. A custom-accessor event can't be invoked by name, and then the short fields would probably have to stay as its storage.

The mapping has to be exact. jf goes with UpdateEntity, jg with UpdateEntitiesProperties, jh with QueryEntityLicenseData, and so on in order up to jr with DisableFeature. Each event's delegate type must match the args the callback builds. The three void operations need an event typed for AsyncCompletedEventArgs, and the rest need their own CompletedEventArgs types. Comments that name the checked member should name the event afterwards. The ones here only say "the checked field", so they can stay.

The same pattern shows up in other proxy files, for example the QueryEntry, CheckHostPatch_Task, guest operations and CheckMigrate_Task callbacks. They get the same treatment, including comments that mention the old member by name. After that, I need to search for any remaining reads or writes of jf through jr. If nothing uses them any more, they can go. If something does assign them, I need to understand why before removing them.

A test should subscribe a handler to one event of each kind, such as UpdateEntityCompleted and SetLicenseEditionCompleted. It should then drive the callback with an InvokeCompletedEventArgs that holds known Results, an Error, a Cancelled flag and a UserState, and assert that the handler runs once with those exact values and with the proxy as sender. A second case should run the callback with no subscriber and confirm it returns without throwing and raises nothing.